The doc comments on two counters in Spawner misdescribe how they change. Readers would expect one decrement of deadMonsters per spawn step, and one decrement of linkedServantNum per servant actually placed. The comments should state the real counting so nobody "fixes" correct logic or misreads burst length.

Right now the summary on deadMonsters says each spawn step lowers it by one, and RemoveMonster raises it. The one on linkedServantNum calls it the servants still to place around the current leader. As I understand the spawn routine, both are off. A step can probably bring more than one monster, and deadMonsters drops once per monster brought, not once per step. linkedServantNum seems to count burst ticks: each tick places a servant only while one is down, yet the counter still moves toward zero, and the normal delay returns when it gets there. So a burst can end with fewer servants placed than its starting value suggests. I still need to confirm both readings against the spawn loop before wording them as fact.

I'm only rewording the comments and leaving the logic alone. The behaviour looks intentional, and changing it would alter pacing. If a test is added, it should pin down two things. First, deadMonsters falls by the number of monsters a step brings. Second, a burst with no servant down still uses up its ticks and then restores the normal respawn delay.